The document UI code is full of redundant casts. It upcasts items from a `Controls` collection to `System.Windows.Forms.Control` before type-checking them, and it casts `null` to `PropertyInfo` before comparing. These add noise and make simple checks harder to read and review. The code should be tidied so each check says only what it means. Behaviour must stay exactly the same.

In the method that sets `ReadOnly` on nested controls, each element of `control.Controls` is cast with `as System.Windows.Forms.Control` before being tested against `DocumentControlBase`. `GetMainToolbarControls` does the same for `MainToolbarControl`. Elements of a `Controls` collection are probably already typed as `Control`, so that upcast does nothing: the `is` and `as` checks give the same result on the element directly. I should confirm the collection's element type before relying on that. Likewise, the property-reading helper compares `pi` against `(PropertyInfo)null`, and a plain `null` comparison is equivalent.

I am dropping only the redundant casts and keeping the existing `is`/`as` shape. Pattern matching could fold the check and the cast into one, but that is a larger rewrite, and it depends on the language version the project targets. Null entries still fail `is`, so they stay skipped. The recursion into child controls is unchanged. A related redundant `DataSet` upcast elsewhere gets the same cleanup. Existing behaviour tests should be enough: `ReadOnly` still propagates to nested document controls, and the toolbar lookup still returns the first match.